The gate-picking code in the Player namespace forces every ring position and tangent it reads into Unity.Mathematics' float3, only to take x and y. That ties these paths to that package's vector type. They should use whatever vector type the ring evaluation returns, so they keep compiling alongside the related changes, with the same gate choice as today.

In two places, the scan that keeps the widest gate and the one that tracks `picked`, the code evaluates the ring at `Mathf.Clamp01(gate.at)` for position and tangent and casts each result to float3. Afterwards it only reads `.x` and `.y` to build the Vector2s `middle` and `along`, and skips the gate when `along.sqrMagnitude` is below 1e-6f. The float3 cast adds nothing. Its only effect is to keep this file bound to the mathematics type, which probably gets in the way of the other files changing with it. I should still check whether this file needs its Unity.Mathematics import for anything else.

The simplest fix is to drop the cast and let `var` take the type that `EvaluatePosition` and `EvaluateTangent` return. Any type with x and y components works. Converting to Vector3 explicitly would swap one coupling for another. The clamp on `gate.at`, the degenerate-tangent check, and the width comparisons (`<= best`, and `<= picked.width` keeping the first gate on a tie) stay as they are. A test should check that the same gate is chosen as before, including for tied widths and for a zero-length tangent.